When a mission's data card loads, its briefing is never read in, so the card is incomplete. Loading should also pick up the mission briefing. Naming the card after its theater should use the shared campaign library's name cleanup, not a local copy.

Right now the loading routine takes the theater row from fclsMain.TheaterTable and cleans its name with an unqualified FixName. It uses that name for the control and to select the theater in fclsMain.tscTheater. It then reads the mission name in a Try block, reaches skip1, and goes straight on to the weather lines from the ini file. Nothing reads the briefing.

I'll call ReadBriefing(BriefingfName) right at skip1. That runs it whether the code arrives there through the Try block or by jumping to the label. I still need to check that BriefingfName is set by then on both paths, and that a missing briefing file does not throw. For the name cleanup I'll call L.FixName on a DorveTo.CampLib instance, as clsAircraftData does, so this class needs an L field if it has none.

One risk: FillTheater in fclsMain still fills tscTheater with its own FixName. SelectedItem only matches if both functions return exactly the same string. A test should load a card for a theater and confirm that tscTheater selects that theater, and that the briefing appears.